The spooling command that prompts the user to pick elements still calls the selection helpers by their old names. The shared selection API now exposes them as GetSelectionFilter and TryPickElements, so this command has to call those instead. It should build against the current helpers and behave as it does today: the same filtering, the same prompt, and the same loop until the user cancels.

Right now the command gets its filter from the settings object that `ValueHolder111.Invoke(SingletonHolder0811.Call(), document)` returns. It calls `CreateSelectionFilter`, passing a feature value from `ConstantTable.GetValue(3556)`, and receives `baseFilter` as an out value. It then narrows that filter to elements with no spool name yet. Inside the `while (true)` loop it calls `SelectionFilterExtensions.PickElements` and breaks when that returns false. The selection API is moving to new names: `GetSelectionFilter` for the filter and `TryPickElements` for the bool-returning picker, whose Try prefix fits how the loop already uses it. Other commands are moving from `CreateFilter` to `GetSelectionFilter` as well. This call site needs the same renames, or it probably won't compile.

I'm deliberately keeping the scope to the renames. Every argument stays as it is: the feature constant, the status text built through `InstanceHolder586`, the null slot, and the boolean flags from `ConstantTable`. The extra predicate on the filter and the `break` on a false return stay unchanged, so a cancel still ends the prompt loop. Other callers of the old names still need a look. A test should confirm that the same elements pass the filter, that picking repeats with an empty selection, and that cancelling stops the loop.